When two new orders are entered on the handheld before either is saved, a photo taken for one can end up counted against the other, because unsaved orders cannot be told apart. Each unsaved order should keep only its own photos, so saved records carry the right photo count.

Right now every order made on the handheld probably starts with the same OrdNdx, most likely zero, until Save gives it a real id. If photos are keyed by that index, two unsaved orders share one key, so a photo taken for one is counted on both. The existing test adds only N100 and checks that the record holds "\t0\t1\b", no bills and one photo, so it cannot catch this. The fix belongs in the OrderInfo constructor, which hands each new order its own negative index by counting a static field down from zero. Negatives cannot clash with real database ids, and orders loaded from the database overwrite the value with their ndx anyway.

The test should add N100 and then N101, attach the photo through frmOSD to frm.pOrder (probably the last order added), sign and complete. It then checks with a regex over the first record that N100 reports "\t0\t0\b" and N101 reports "\t0\t1\b", in that order. This pins down that the photo stays with its own order.